The OSGeo bindings read MaxConsecutiveErrors from GDALInitializer. Today that setting sits in the same file that registers the raster and feature providers. So the bindings cannot build until that registration work is ready, which is still waiting on 003. The bindings should build on their own now, and the setting's name and default value of 10 should not change.

Today GDALInitializer is one static class. It holds the version constants, the config folders, CreationOptions, the polygon-organizing options and the public static MaxConsecutiveErrors field, which defaults to 10. The binding code in Ogr.2.cs reads that field. Because it sits in the file that also registers the raster and feature providers, the bindings cannot compile without that registration code. Moving the field to a separate helper class would break every caller that uses GDALInitializer.MaxConsecutiveErrors, so I want the name kept exactly as it is.

I'll make GDALInitializer a partial class and move only MaxConsecutiveErrors into a new partial file in the same namespace. It keeps the same default of 10, and a short comment will explain why it lives there. I must delete the field from the original file, or the two parts clash with a duplicate definition. Both declarations need matching modifiers (public static partial). I should check that nothing else the bindings reference is left in the provider-registration part. A build of the bindings without the provider code, plus a check that the default still reads 10, covers it.